Enumerating the local IPv4 interfaces and their subnet masks goes the long way round. Each address and mask is rendered to text and then parsed back into a number. The conversion should work directly from the address objects, giving the same numeric results without the text step.

In the loop over NetworkInterface.GetAllNetworkInterfaces, for each InterNetwork unicast address, I currently call str2ip(address.Address.ToString()) and str2ip(address.IPv4Mask.ToString()). str2ip just does IPAddress.Parse and then BitConverter.ToUInt32 on GetAddressBytes. So I already hold IPAddress objects and turn them into strings only to parse them straight back. That is wasteful, and it depends on ToString and Parse agreeing exactly.

I'll move the byte conversion into a small private static helper that takes an IPAddress. str2ip becomes Parse followed by that helper, so its public behaviour and byte order stay the same. The interface loop calls the helper directly on Address and IPv4Mask. I'm not inlining BitConverter at each call site because one helper keeps the conversion in a single place. The values must stay identical to what str2ip produced before, including the host-order interpretation that swap_endianess callers may depend on. A test should check that a known address and mask give the same UInt32 through both paths.